When an event provider for the DynaPlot control is dropped without calling Dispose, its sink helpers stay advised on the control indefinitely, because the cleanup meant to run at garbage collection never does. Dropped providers should unadvise their sinks once they are collected.

The provider has a public method named Finalize. It unadvises every listed sink helper and releases the connection point under lock(this), and it swallows failures. But in C#, declaring a plain method called Finalize does not override Object.Finalize. The compiler treats it as an ordinary method, so the garbage collector never calls it. A provider that goes unreachable without Dispose leaves its sink advised on the control. I'll move the body into a private ReleaseSinks and add a real ~IDynaPlotEvents_EventProvider destructor that calls it. The cleanup then runs on the finalizer thread and keeps its rule of never throwing.

Anything else that calls Finalize by name, probably Dispose, has to switch to ReleaseSinks. I also need to check whether Dispose should now call GC.SuppressFinalize. The test connects a provider inside a non-inlined helper, which keeps the JIT from holding a reference. It checks that SinkCount is 1, then collects and waits for pending finalizers, and asserts that SinkCount drops to 0.